On the products-and-services filter page, the applied-filter counts do not line up with their folders. The keys this filter model exposes are localized display titles, but the page looks folders up by their key. Each count should appear on the folder it belongs to, and this should hold in every language.

Today FoldersKeys builds a new list of four localized titles on each read: Filter.Category.TitleDate(), TitleLocation(), TitleCountry() and TitleStatus(), in that order. The doc comment says positions 0 to 3 are the ones FolderFiltersApplied indexes. The filter page matches each count to a folder by the folder's Key, and a translated title is not that Key, so the lookup misses. It probably also changes with the culture. I am switching to stable identifiers that equal each folder's Key: nameof(Countries), nameof(Locations), nameof(Categories) and "DateRange". Using nameof keeps those three in step with the property names if they are ever renamed. Once this is done the Resources using is no longer needed.

The order changes too, so positions 0 to 3 must now agree with how FolderFiltersApplied fills its slots. That still needs a look, as do the folder definitions, to confirm their Keys really are these strings. The old status title has no counterpart in the new list, so the status folder probably has no count any more, and I want to confirm that is intended. A test should pin down that each entry in FoldersKeys equals the Key of a built filter folder, that each index's count lands on the right folder, and that this stays true under a different UI culture.